Parameters built with CreateDynamic from an int, long or DateTime do not keep their type. They come out as a double, and a DateTime comes out as its tick count. Receivers therefore cannot tell a number from a date or an integer from a floating value. Large longs and tick counts also lose precision as doubles. These three types should round-trip through protobuf with their exact type and value, consistently in both the core and cloud models.

Today the default branch of CreateDynamic catches every value type not handled above it and collapses it into Create<Double>. A DateTime becomes its Ticks, and anything else goes through Convert.ToDouble. This exists only because ValueParam has ProtoInclude tags for just string, Double, Boolean and Byte[]. The cost is real: the original type is gone on the far side. Not every long or tick count above 2^53 can be held exactly in a double, so the value can change too. I want that branch to build a ValueParam of the value's own runtime type by reflection, using Activator.CreateInstance on ValueParam<> closed over the type, and then set UntypedValue. I also want to add ProtoInclude tags 14, 15 and 16 for Int32, Int64 and DateTime, so those three serialize as themselves.

The cloud model's ValueParam has to get the same tags with the same numbers and the same reflective default. Otherwise the two sides disagree on the wire. I probably need to check that the local `type` there really is the value's runtime type, as value.GetType() is on the cloud side. A decimal or another untagged value type now yields a ValueParam of that type with no tag, so protobuf cannot carry it. I am accepting that, and the summary comments should say so rather than claim a double fallback. Tests should round-trip an int, a long beyond double precision and a DateTime, checking the exact type and value. They should also check that a decimal produces ValueParam<decimal>.